In score entry, a player slot whose member ID is exactly 0 gets no free-input treatment, unlike slots with negative IDs. The owner may need to enter putts for such a slot and today cannot when another member holds the hole's input flag. Treat ID 0 like negative IDs.

In ScoreInput, the guard that decides whether putt input can go ahead takes the player column c from index / 10 and allows input in these cases: the hole's ScoreInputFlg entry is empty, is "0", or equals OwnerData.MemberID; c is 0; or int.Parse(RoundData.MemberID[c]) is below zero. Negative IDs probably mark guests or placeholder slots that no other account owns. A slot whose ID parses to exactly 0 fails that last test, so when another member holds the flag, input is refused even though 0 is not a real member.

The smallest fix is to widen the comparison to less than or equal to zero and leave the flag checks and the c == 0 case alone. I am not adding a separate "0" string check, because the numeric test already covers it. int.Parse still throws on an empty or non-numeric ID, and this condition does nothing to stop that. A test should cover ID "0", ID "-1", and a positive ID that does not match the flag holder, which must still be blocked.